The role-deletion handler in the role master page is hard to read. Its summary comment says "To Delete Role Moduleion", which is garbled. The local that holds the selected role's id is named `rowIndex`, even though it carries a role id taken from the grid's DataKeys and never a row index. An inline comment exists only to explain that mismatch. Please make the naming and comments describe what the handler actually does. Deletion behaviour must stay exactly the same.

In `btnDeleteRole_Click` the code loops over the grid rows and finds the "Chk" checkbox in each. For every checked row it reads `gdvRoles.DataKeys[gvRow.RowIndex].Value` into an int named `rowIndex`. That value is then passed as `@RoleId` to the delete call, with `@flag` set to 4. So the variable holds a role id. The name suggests a grid position, and a two-line comment was added only to warn readers about that. The summary above the method is also garbled. I'll rename the local to `RoleId`, fix the summary to "To Delete Selected Roles", and cut the comment down to its first sentence, which still explains where the id comes from. Writing `RoleId` in PascalCase doesn't match the camelCase of `strRecord` and `strMessage`, but it does match the `@RoleId` parameter name, and I prefer that link. The `@RoleId` parameter argument has to switch to the new name. The variable is declared at method scope, so I should check the rest of the method in case `rowIndex` appears after the parameter setup.

This is a rename only. The conversion, the parameter order, the value of 7 passed to `CreateParameters` and the other arguments all stay as they are, so behaviour doesn't change. If the grid's DataKeyNames happens not to be the role id, this would be a real bug the rename won't fix, but that's outside this task. No new test logic is needed. One useful check is that deleting a single checked role still removes that role, and that deleting several checked rows removes each of them in turn.